ShipTrading no longer compiles because it still calls Resource_Loader.Load with only the prefab name, and the loader now expects a second argument. Ships must keep spawning at ports and restoring from saves exactly as before.

ShipTrading has two places that load and instantiate the "pfShipTrading" prefab. Spawn(Building_Port) does it and then calls Setup on a newly added ShipTrading component. The static load path does the same but calls Load_Instance instead. Both call Resource_Loader.Load with only the name. That loader now requires a second argument, so both calls fail to build. Other call sites across the project, such as AirshipStorage, MapManager, GameState and Building_Main, are being updated the same way by passing null explicitly.

Passing null should reproduce the old behaviour. That holds only if null was the value the single-argument form used before, which I still need to confirm in Resource_Loader. I could instead restore a default value or add an overload in the loader. I'd rather match the explicit style the other callers now use. ShipTrading is a MonoBehaviour, so the unqualified Instantiate still resolves and needs no UnityEngine.Object prefix. A test should check that spawning at a port and loading a non-empty save both produce a ShipTrading on the prefab, and that an empty save still returns null.